The sample program keeps two nearly identical test sinks. One keeps the frames written to it in a list. The other only counts them, and it is the one that can be flushed, so it is the only one usable behind the metadata splitter and the diagnostics chain. This duplication makes the sample harder to read, and the counting sink throws away frames a reader might want to inspect. I want a single collecting sink used everywhere. It should work wherever a flushable media frame writer is expected, and the printed frame counts should stay as they are now.

Right now the sample defines two sink classes at the bottom. FrameSink takes a List<MediaFrame>, adds every written frame to it, and implements only IWriteFilter<MediaFrame>. Its Start and Stop are empty and it reports its name through GetFilterInfo. FrameCounter implements IFlushableMediaFrameWriteFilter and increments a Count property on each write. It has empty Start and Stop, plus at least one more empty member that is probably the flush. The metadata section hands a FrameCounter to MetadataSplitter as the media output. The live section sets a FrameCounter as the Output of DiagnosticFilter. Each section then prints Count.

There are two of them because FrameSink does not meet the flushable interface that those consumers appear to need. Apart from that, the classes differ only in whether they store the frame or just count it. A list's Count gives the counter's number for free, so the counter adds nothing except the flushable interface.

The simplest step is to move FrameSink onto IFlushableMediaFrameWriteFilter and drop FrameCounter. I could instead keep FrameCounter and make the other places use it. That loses the frames, though, and FrameSink is presumably used with IWriteFilter<MediaFrame> somewhere else in the file. I still need to check that, but switching to a derived interface should stay compatible, assuming IFlushableMediaFrameWriteFilter extends IWriteFilter<MediaFrame>. That assumption needs a look. If it did not hold, existing FrameSink call sites would break. Keeping the list-backed class and giving it the flushable members seems the least disruptive route.

Concretely, FrameSink keeps its Write that appends to the list and its empty Start and Stop. It picks up the empty member FrameCounter had beyond those, which is probably Flush. It keeps GetFilterInfo returning nameof(FrameSink). At the two call sites I create a List<MediaFrame> named mediaFrames or receivedFrames and pass new FrameSink(list). Both Console lines then read the list's Count, so the printed messages stay word for word the same. The other FrameSink uses keep working unchanged.

There is one edge case. DiagnosticFilter sits behind an AsynchronousFrameBuffer, so Write could run on a worker thread while the main thread reads the count after live.Stop(). The counter had the same pattern with an int. A List.Add from a single writer thread is no worse, provided the buffer is flushed and stopped before the read. The doFlushOnStop: true flag suggests it is, but I should check that the buffer's Stop joins its thread. Memory is not a concern: the live loop writes 130 frames and the metadata loop writes a handful, so keeping the frames is cheap.

For verification, the program's output is the test. The line "Media sink got N frames" should report the same N as before. The live stream line should report the same number of the 130 frames passing without audio. Every other section that already used FrameSink should produce identical output.